The hero tests depend on the order in which things happen to appear on screen. They open "the second hero", tick "the first" or "the second" entry in the hero picker, use "the second" item in the inventory, and expect exactly 3 heroes after a refused draw or combine. When the seed account gains a hero or an item, or the list order changes, these tests click the wrong thing or fail on a count that has nothing to do with the behaviour under test. The tests should name the hero or item they mean and keep working whatever the list order or roster size.

Today `OpenHero` takes an int and clicks `NhanVatAvatar` or `NhanVatAvatar#n`. The shard test clicks `NhanVatAvatar#3`, and the item tests click `VatPhamTieuThuItem#2`, `VatPhamTieuThuItem`, `SelectNhanVatItem` and `SelectNhanVatItem#2` directly. None of these say which hero or item they mean. The link between a position and a hero lives only in my head and in the current seed data. The refusal tests also assert `Assert.Equal(3, Data(game).NhanVat.Count)`, which ties them to the roster size rather than to the fact that nothing changed.

For avatars I want to select by hero code. `NhanVatAvatar` exposes `NhanVatCode`, so `GameSession.Nth<NhanVatAvatar>(a => a.NhanVatCode == code)` gives me the index to put after `#`. `OpenHero` becomes `OpenHero(game, string code)`, and each caller names its hero: `NV_LenhHoXung` where it used 1, and `NV_SoLuuHuong` for the test that checks the Sở Lưu Hương labels. The shards test that expects "Không đủ tàn hồn để đột phá, cần 20." gets `NV_NhacBatQuan`, a hero that lacks the shards. I now always emit `#n`, even for the first match, so I should confirm that `Do` resolves `#1` the same way as a bare component name.

`SelectNhanVatItem` keeps its hero id in a private `nhanVatId` field. I could widen that field for tests, but I would rather not change game code for this, so a small `SelectHero(int id)` helper reads it by reflection with `NonPublic | Instance` and passes the predicate to `Nth`. Then the sacrifice step picks hero 1401 explicitly, and the pill steps pick heroes 1 and 2. Those ids match what the assertions already check, for example `NhanVat.Find(n => n.Id == 1)`. If someone renames the field, `GetField` returns null and the helper fails loudly, which is acceptable.

Inventory items have no convenient public key, but their rows show a `vatPhamName` label in `game.Show()`. The `Row` helper collects the lines starting with two spaces plus the label name, finds the one that reads exactly the wanted text, and returns `Component#` plus its 1-based position. This assumes the nth such label line belongs to the nth instance of the component. That holds as long as the label appears only on those items and in the same order as `Show` lists them, and I should check that before relying on it. Duplicate text resolves to the first match. Missing text fails with "… is not listed" instead of clicking something arbitrary.

For the count assertions I read `Data(game).NhanVat.Count` at the start of the test, before any action, and assert it is unchanged afterwards. That states the real intent, a refused draw or combine adds no hero, without hardcoding 3. It needs one extra `using System.Reflection`. Linq is used fully qualified inside `Row`, so the imports stay small.

The tests themselves are the check. They should pass on the current seed and should still open the same heroes, pick the same heroes and use the same items if the seed order changes or a hero is added. The existing label assertions, such as "nameLabel: Sở Lưu Hương", "Đệ tử Lệnh Hồ Xung lên cấp 6" and the Bổ Huyết Đan popup, confirm that the lookups land on the intended target rather than on whatever sits in that slot.